The program version "2017.7.103" is typed out as a string literal in many places, including the file conversion code that compares a file's version with the program's. Every release means finding and editing each copy, and a missed copy leaves the version checks and the stored version out of step. The version should be defined once and read everywhere.

In the conversion manager, the literal "2017.7.103" is split on dots to get the program's year and later parts, which are compared with the parts of controlVersion. The same literal also sets fullCompliance, which is true only when the file is already at the current version, so that only converted files are pruned against the template. If someone bumps the version elsewhere and misses these spots, files get the wrong conversion decisions. I'll point both uses at WinSkattConstants.Constants.PROGRAM_VERSION. I'll do the same in the other places that use the literal: the registry write, the BasInfo.ProgramVersion assignments, the update check, the title, the exception handler, and PROGRAM_NAME, which will use the matching constant.

The constant has to keep the same three dot-separated parts, because the split indexes the second and third parts. Some literals remain, such as "2017.7.103 Företag 20" in the title and "Exempelskatt 2017.7.103" in the sample send, and probably the registry paths ending in 2017. Those still need a look before the next release. A test should check that a file at PROGRAM_VERSION gives fullCompliance true and an older file does not.